The authoring classes' Convert methods name their parameters with double-underscore prefixes (__entity, __dstManager, __conversionSystem). These clash with our C# naming conventions and read oddly. They should use ordinary names like entity and dstManager across all these authoring components, with unchanged behaviour.

Each authoring class implements Convert(Entity, EntityManager, GameObjectConversionSystem). Every one builds a default component, copies the public fields across and calls AddComponentData on the destination manager. The only problem is the parameter names. The __entity, __dstManager and __conversionSystem prefixes are unclear in intent and don't match normal camelCase. The fix is to rename them to entity, dstManager and conversionSystem and update the one AddComponentData call in each body. The field copying and the RegisterBinding attributes stay as they are.

These classes all share the same template, so I'm applying the same rename to every one (AttractorComponent, Dissolve, EmissionIntensity, BuffDomain, Charge and the rest). If they come from a generator template, that template probably needs the same update, or a regeneration would bring the old names back. That still needs checking. Parameter names aren't part of the interface contract, and no caller seems to pass named arguments. A build plus a conversion test checking the component values still land on the entity should be enough.